The SPED Contribuições report's summary sheet shows cards for PIS and COFINS to be paid (M200/M600) but not the credit available in the period. Users want two more cards: PIS credit available (M100) and COFINS credit available (M500). This gives a complete picture of taxes owed against credits.

In the report builder, the loops over the M100 and M500 arrays currently only map each contribution code to its rate (column 8) into aliqPis and aliqCofins. The available-credit value is never read, so the summary has nothing to show for it. I'll also sum column 15 (VL_CRED_DISP) per file into new ValorCredPisM100 and ValorCredCofinsM500 fields on SpedContribuicoesData. The file key comes from column 1, falls back to "Geral", and the entry is created if that file has no record yet. I'll guard with GetLength(1) >= 15, as the code already does for the rate column, so narrow arrays add zero instead of throwing. A file can have several M100 rows, so the values must accumulate, not overwrite.

The summary sheet also needs two new cards placed after the existing ones. The test should pin the values in row 5: PIS credit 33.0 at column 5 and COFINS credit 152.0 at column 7. The existing M200/M600 cards at columns 1 and 3 should stay unchanged.